UI ad units don't take clicks. Mesh and sprite units open the ad's destination and report the action when clicked, but a unit shown as a UI image ignores clicks. Clicks on a UI unit placed with interaction allowed should behave the same as clicks on the other units.

BaseUnit handles clicks only through OnMouseUpAsButton. Unity sends that message to objects with a collider, which a mesh unit has. A UI unit is a RawImage on a canvas, so it never gets that message. Clicks on UI elements go through the event system, which calls IPointerClickHandler.OnPointerClick on the target. So BaseUnit should implement that interface and pass the click on to OnMouseUpAsButton. That keeps one click path, and whatever it already checks still applies: probably AllowInteraction, the single open per click, and the action report. The alternative is adding a collider to UI units or writing a separate UI click handler. Either would duplicate or bypass that logic.

Tests should click a UI unit through the event system. One test should show that two clicks open the destination once and report the action. Another should show that a UI unit placed without AllowInteraction takes no click. The sample should click both the mesh unit and the UI unit.